Several names in the main form misdescribe what they hold. The product-hotkey cap is called a "base". The debug flag has an odd trailing-underscore name. The last-room-id reader has a name that doesn't fit its job. A colour and a URL-shortening length borrow unrelated constants. Make the names honest so future edits don't misuse them.

Right now the hotkey registration loop stops at `i < HK_PROD_BASE`, and its comment says "最多 HK_PROD_BASE 个". So the constant is really a maximum count (96) of product hotkeys, not a base id the way HK_BASE is. The name invites someone to treat it as an offset. That is risky, because the status label's `Color.FromArgb(HK_PROD_BASE, 104, 112)` already reuses it only because 96 happens to be the red channel. The URL shortener also leans on CAP_H for a 40-character truncation that has nothing to do with whatever CAP_H caps.

I'll rename the constant to HK_PROD_MAX and update the loop and its comment. In the other files I'll inline 96 in the colour and 40 in the URL fallback, so neither one breaks if the hotkey cap or CAP_H changes. I'll also rename DebugChannel_ to DebugMode and update the program entry point, rename dashStateRoomId to LastRoomId to match its comment about reading lastRoomId, and rename yuan to cents in the price parsing, since that value is in cents before dividing by 100. Every caller of dashStateRoomId has to be updated too, so I need to search for them.

Behaviour should be identical. A useful check is that the 96-hotkey limit still holds, the status colour is unchanged, and malformed URLs are still cut at 40 characters with an ellipsis.